When the sibling event fires, internet decays at double speed, but that faster drain ends after only about a second. It should last for as long as the sibling is on screen and return to normal once she has gone, so the event has real pressure.

In GameController, each roll that sets Evento checks hermanaOcurrs. If it is true, the roll sets decayRate[0] back to 2. hermanaOcurrs is already true once the event has fired, so the very next roll undoes the doubled rate. That matches the current comment saying it lasts about one second. The fix I want is to add a second condition to that reset: EventoHermanaObject must no longer be active. Then the doubled rate holds while she is there, and the first roll after she leaves restores normal decay. I could instead reset the rate in whatever code dismisses the sibling. Keeping the reset inside the existing roll is the smaller change and leaves one place that owns the reset.

One edge remains. Because the reset waits for a roll, the doubled rate can run a little past her dismissal. The test should therefore let one more step pass before it measures again. In JobTests, the old comment about internet falling under 70 no longer describes what the test relies on, so I am replacing it with checks. I record Internet before Play("4") while the sibling is active and assert that it drops by 16. After the sibling is dismissed and the changes sum to 30, I run Play("1"), then assert that Play("2") drops Internet by 4, which is the normal rate.